In the tree list view's fold-box click handling, the hit rectangle is declared on one line and assigned on a later one. A comment sits between the two. The declaration should move to where the rectangle is built, so the code reads cleanly. Click behaviour must not change.

Right now the handler returns early unless the tree indent is Indent.Icon and the item is expandable. It then declares foldRect with no value and only assigns it below the comment that explains the hit box. The rectangle starts at the item bounds' X plus 4 plus the item level times SpaceIndentSize, at Y plus 3, and is 8 by 8. This split is pure noise: foldRect is used only in the IsIncludePointInRect check that follows. Keeping the declaration apart from its only assignment just makes the reader scan for where it gets its value.

I am folding the declaration into the assignment and leaving the arithmetic and the comments as they are. I am not renaming anything or moving the geometry into a helper. That would widen a tidy-up into a behaviour question about matching DrawSubItem. Nothing else needs to change. A test, if one exists, should confirm that a click inside the 8x8 box still toggles and a click elsewhere on the row only selects it.